In the demo's main loop there is a field named `counter2`, which says nothing about its purpose. It sits right next to the main `counter` timeline, so readers keep mistaking it for a second timeline. In fact it is a small repeating cycle that limits how often the scrolling text frames are drawn. Give it a name that says what it does, and leave the behaviour exactly as it is.

Right now `counter2` starts at 0. Each frame it goes up by one while it is below 6, and then it drops back to 0. So it repeats a seven-step cycle. Two blocks use it as a gate. The "Hello EvriRel" block, for `counter` between 680 and 950, and the "this is TortaNex speaking" block, for 1050 to 1300, only run when it equals 0. The "Hello EvriRel" block is the one that also moves the text down with `textY += 2`. Through that gate, the cycle paces those draws, which gives a blink or step effect. The name `counter2` hides this and reads like a partner to the real timeline `counter`. I'm renaming it to `blinkStep`, which describes it as the step inside a repeating blink.

This is a pure rename of one private field. I keep the initial value of 0, the `< 6` bound, the reset to 0 and both `== 0` checks exactly as they are. That way the timing and text motion do not change at all. I won't turn the literal 6 into a constant or change how the cycle is structured, to keep the change small. Since the field is private, I only need to confirm that no other use in the file still refers to the old name. The result to check is that the demo plays the same frame by frame as before.